Opening the Result scene does not give a working results screen. Its four components (ResultManager, ResultPanelUI, ResultPanelHighScore, ResultPanelShare) are only attached as bare components, without the references and values the real scene gives them. The Result scene should be set up the way the game's own scene wires it, so the end of a round can be shown and tested.

The scene table maps most scene names to a plain list of component types, and "Result" is one of those entries. Probably these are simply added to an object, so any serialized fields the result classes rely on stay null or empty. Scenes that need real structure, such as "Main", "Tutorial" and "Opening", are handled in the switch instead. The Main builder in MainScene shows the pattern: it creates the objects, keeps them inactive while reflection-based Set calls fill private fields, then activates "Manager".

So I move "Result" out of the type table and add a case that calls a new MainScene.BuildResult(). Putting it in MainScene fits because the result screen follows the cube round and can reuse the same helpers, and the file's header comment is updated to list the Result scene. I need to check that no other code still expects "Result" in the table. A test should load "Result" and confirm that its managers have their fields set and start without null references.